Catchbasin statistics results (maximum captured flow and its time, plus the related inlet flow fields) can fail when the secondary statistics output for a scenario is not open, even though the main results reader is available. These fields should instead come back as "no value" (NaN) when that statistics source is unavailable, so that result viewing does not break for such scenarios.

In TwoNodeGetValue I fetch the SW2ResultReader for the scenario through SWMMResultDataConnection.SWOutputReader and then, after working out the inlet and outlet node IDs and a nodeIndex, read from sw2reader.NodeStatistics for the captured-flow fields. The comment-worthy gap is that whatever guard exists upstream, which I believe checks the main SWMMResultReader, says nothing about whether the SW2 reader is open. If it is not, accessing NodeStatistics probably throws or returns garbage, depending on how the reader behaves when closed; I should confirm that in SW2ResultReader.

The simplest fix is to test sw2reader.IsOpen() right after getting it and return double.NaN early. NaN matches how the method already signals "no value", and an early return also protects the inlet-flow fields that share a computation further down. As an extra guard, I'll also make the two captured-flow cases check IsOpen() inline. That is redundant once the early return exists, but harmless. I should check whether SWOutputReader can return null, because IsOpen() would then throw; I'm not adding a null check here. A test should use a scenario whose SW2 reader is closed and assert NaN for each catchbasin statistics field, and confirm that the values with an open reader are unchanged.